The paging test for the department list seeds its extra rows under branch 1. That ties the test to whatever branch 1 is in the database, and it can collide with other tests or data that use that branch. The seeded departments should belong to a branch this test creates for itself, so the test stands alone.

The paging test clears departments with depid below -1000. It then works out how many extra rows are needed so that exactly one lands on the last page, adding 10 if that number is under 11. Next it bulk-inserts those rows into mrdep with a hardcoded branchid of 1 and walks the DepInf.aspx pager. The hardcoded 1 assumes a branch with that id exists and suits this test. Other data or tests touching branch 1 could also interfere with what the list shows.

I'll insert a fresh branch named with Unique("分页机构") and capture its branchid via returning. I'll then pass it as a second parameter into the generate_series insert. Looking up an existing branch would still share state, so creating our own is cleaner. The cleanup only deletes departments, so these branches probably accumulate. That still needs a look, but the unique names avoid clashes. The test should still confirm the pager reaches a last page holding the seeded rows.